In the headless deck builder, parts of the deck editor do not respond to clicks. Clicking a row in the deck's card list does not take that card out of the deck, and clicking a module slot does not remove its module. The collection filters also have no cost toggles, so the grid cannot be narrowed to cards of a single cost. Player-driven tests need all three to behave as they do in the real game.

The content registration for DeckEditor currently creates plain "Module1", "Module2" … objects that carry only a GameAbility, so there is nothing to click. CreateCardButton has no registration at all, so a card-list row has no click wiring to its OnClick. The filter UI builds faction toggles but leaves SupplyToggles unset, so no object named like "Mana2Toggle" exists. I wire the missing pieces in the same places the existing content is set up. Each slot gets a Button whose persistent listener calls DeckEditor.RemoveModule with the slot itself; a persistent listener probably keeps the wiring like one made in the editor. CreateCardButton registers a content hook that binds its Button's onClick to OnClick, using the existing Bind helper. The cost row has nine ManaFilterButton toggles. Index 0 is "AllManaToggle" with value -1, and the rest are "Mana0Toggle" through "Mana7Toggle" with values 0 to 7, where 7 also covers higher costs. I still need to check that ManaFilterButton treats -1 as "all".

For tests, one opens the deck editor, clicks the card row and "Module1", and checks that the modules list empties. It then backs out, confirms, and checks that the saved deck has one fewer card and that a deck_saved_client event is queued. Another clicks "Mana2Toggle" and checks that the grid is non-empty and holds only cost-2 cards, that no exception is logged while the scene is built, and that no stray "Minion Parent" is left at the root.